After a batch is imported and a new one is scanned, the viewer still reports a page of the imported batch as the focused page. The scan-job dialog's ADR "Add a template" then offers "The page shown" for a page that is no longer in the viewer. The focused page should follow the data that is actually displayed. If its page is still there, it should stay focused as that page. If the page was imported or deleted, nothing should count as focused.

When the gallery is rebuilt from the data set, the old GalleryItemGroups and items are discarded. New items are made through CreatePhotoGalleryItem for each child row. The code already resets selectedItem and clears selectedGroup because the old items are gone. GetFocusedPageInfo is left untouched, so it still holds the old item's PageDetails tag. Anything that reads it, such as the ADR "page shown" button, gets a page that may have been imported or deleted. Even when the page survives, it gets a detached object rather than the new item's tag.

While I add items, I compare each row's ChildTablePKName value with the old focused PageId. On a match I remember the new item's Tag. After the loop I assign that value, or Nothing, to GetFocusedPageInfo. I don't simply clear the focus, because a surviving page should keep its focus. I don't keep the old object either, because it is stale. The test should focus a row of the first batch with SetPageFocus, import, scan again, and then assert that btnPageShown is disabled in frmNewADR. Whether other readers of the focused page handle Nothing still needs a look.